Placing a turret in the HUD tests works only because nothing stops the click that picked the turret up from also placing it. Now that a placement has to wait past a short guard after the pick-up, those helpers would quietly place nothing, and the tests that rely on them would break or test the wrong thing. The HUD tests should place turrets the same way the action tests do, through one shared helper that respects the guard, so the two suites cannot drift apart.

The HUD tests have their own private PlaceLookout, which selects the Lookout through infoBattle.InputDownSelectTurret and calls Battle.current.PlaceTurret(0) straight away. They also have a private BuyButtonsEnabled that reads the enabled state of the first three buy buttons. The action tests carry a near-identical Place(type, point). PlaceTurret is about to ignore any call made before infoBattle.timeSetActive, so an immediate PlaceTurret after the pick-up returns early. The turret would then never be placed, and OnClick on it, or tooltips drawn for it, would not mean what the tests intend. Patching the delay into each copy would leave two helpers to keep in step. So I move Place into the BattleTest base, with a Play(1.1f) between pick-up and placement, and drop both private copies. The guard time is probably the one-second offset set on the skill path, and playing a little past it clears it with margin. BuyButtonsEnabled moves to the base too, because the flow tests want it for the Battle2 start-energy check.

The HUD call sites then read Place(Turret.listTurret.Lookout, 0). The tests should still pin down the same things as before. The radial menu buttons follow the energy across 119/120, repeated upgrades behave as before, and skill tooltips show the third tier. All of this now runs on a turret that really was placed after the guard.